In the draggable list, items near the leading edge of the clipped panel (left edge when horizontal, lower edge when vertical) are treated as out of view while they are still visible, or just inside the visible area. Both edges should give each item the same margin beyond the visible area before it counts as out of view.

The out-of-view check takes the item's local position and compares it with the panel's clipRange. On the far side, the bound is the clip centre plus half the clip size plus the collider size, so an item has to be a full collider width past the edge. On the near side, the bound adds vCollSize to the lower edge instead of subtracting it. That pulls the threshold inward, so an item counts as out of view while it is still up to a collider size inside the visible region. It is an asymmetry, most likely a sign slip. The horizontal branch (x, z) and the vertical branch (y, w) have the same mistake.

The fix is to subtract vCollSize.x and vCollSize.y on the low side so both bounds are mirror images of each other. I keep the margin approach rather than changing the far side, because that side already behaves sensibly. This widens the range the check treats as in view, so whatever recycles or hides items based on it will act later on the near edge; that caller still needs a look. A test should put an item just inside each edge and just beyond the collider margin, in both arrangements, and assert the same result on both sides.